When a connection is asked to Request again while an earlier Request is still waiting, the earlier one still goes on to report a result as well. A superseded request should end quietly, and only the newest one should report, so callers get one result per connection.

Each Request sets _isConnect, bumps _connectCount and then waits. Remote requests wait on CheckTimeout, and local ones wait on this._www. CheckTimeout stops watching once the count no longer matches its own, so a newer Request does end the older wait. But the older coroutine then simply resumes. It runs the rest of its result handling and reports, probably against the _www and state that now belong to the newer request. That gives a duplicate or wrong result.

I want to keep the count scheme rather than add a separate cancel flag. I will take the incremented value into a local, pass that local to CheckTimeout, and after the wait stop with yield break if the field has moved on. The check has to sit after both wait branches. A local request waiting on _www can be overtaken too. A test should issue two Requests back to back and assert that exactly one result arrives, from the second.